When a Viva application is built for the Firmenbuch and the annual or group financial statement date has no value, building the FIRMA part throws because of the missing date. The request should still be built, with the date element left empty, not failing.

Right now the code fills JAHRESABSCHLUSS.JJZUM from antrag.JahresAbschluss.Value and KONZERNABSCHLUSS.KOZUM from antrag.KonzernAbschluss.Value, each formatted with ToXmlDateString(false). Both are nullable, so when either date is null, .Value throws an InvalidOperationException and the whole request build fails. I can't see the guarding condition in these lines, so I'll assume it lets a null date through. It probably checks something else about the antrag, or the date is optional in practice. I still need to confirm what that condition checks.

The smallest fix is the null-conditional operator. With it, JJZUM and KOZUM become null when there is no date, and the FI_DKZ30_E_Typ and FI_DKZ32_E_Typ objects are still created and set on FIRMA. Another option is to skip the whole block when the date is missing. But that would change which elements get emitted, and I want the structure to stay as it is. Tests should build a request with a null JahresAbschluss and another with a null KonzernAbschluss. Both should build without throwing, and the date field should be null. A third test should check that a request with a date set still gets the same formatted string.